When the player picks up a backpack from the global map, its weapons arrive as fresh items: their condition and loaded ammo are lost. Also, if the inventory is full, whatever does not fit simply disappears while the backpack vanishes. Picking up should keep each item's state. Anything that does not fit should stay in the backpack, which leaves the world only once it is empty.

Right now PickUp loops over Model.Items and loads each into a holder with Inventory.LoadHolder. It then calls Inventory.AddItem with only holder.Item and holder.Amount. That drops everything the holder carried, such as a FireWeaponItemHolder's AmmoAmount and Condition. It also ignores what AddItem reports back about what fit. After the loop it unconditionally removes itself from globalWorld.Backpacks and publishes "on_manual_destroy", so overflow is lost.

The inventory's new TakeFrom(ItemHolderSlot) already handles both concerns. A single-per-slot item moves with its holder into an empty slot, and anything else is stacked with the leftover kept in the slot. So I load each saved item into one reusable slot and call TakeFrom. Then I turn whatever stays in the slot back into a model and keep only the models whose Amount is above zero. I remove the backpack and its view only when that list is empty. A test should fill the inventory leaving one slot. It then checks that the pistol lands with its ammo 4 and condition 0.5 while the wood stays in the backpack. After space is freed, a second use takes the wood and clears the backpack from the save.